There is no test covering the comments pop-up on a video screen. A user opens a video, taps Comments, and a pop-up listing the comments appears. Tapping its close button should dismiss the pop-up and return control to the video screen. Nothing checks that this round trip works, so a regression where the pop-up fails to open, or stays stuck after close, could ship unnoticed. We want a screen test for it. The test must run the way the app really runs on a device, on the main thread with its message loop, because the close relies on posted work.

The existing media screen tests set up fake HTTP routes in `_routes`, call `RunScreen` with a scenario name, and assert on the string the scenario returns. The scenarios use helpers such as `SignInToSite`, `Shown<T>` and `WaitFor`, and they navigate through `INavigationService`. For the comments pop-up I need the video fetch, its user attributes and the comments range to resolve. An empty comments list is enough here, because what I care about is the pop-up's lifecycle, not what it renders.

The tricky part is threading. The pop-up's close probably hands back to the video screen through posted work before the fragment is removed, and the app's awaits resume on the main looper. If the scenario runs off the main thread, or no looper is pumping, that posted work never runs and `WaitFor` on the fragment disappearing would hang or fail. The other scenarios may get by without this, but I shouldn't assume this one does. So I'll write a small wrapper, `OnMainThread`. It prepares the main looper, posts the scenario through a `Handler` on it, and stores the result or exception in a `TaskCompletionSource`. It then calls `Looper.Loop()`, which blocks until the scenario finishes and the posted work quits the looper. This mirrors how the start-up path runs the app. I'd rather do that than add more polling or move things onto thread-pool threads, which would test a different threading model from the real one. I still need to check whether `PrepareMainLooper` throws when called a second time in the same process. If other tests later use this wrapper, they may need to guard against that.

The scenario itself works like this. It signs in, shows video 301, and waits until `ViewModel.Video` is loaded. It clicks `video_comments_button` and waits for a fragment to appear in the child fragment manager at `video_comments_popup`. It clicks that fragment's `button_close` and waits for the slot to clear. It keeps a reference to the pop-up so it can report its type name after the pop-up has been removed. The resource ids `video_comments_button`, `video_comments_popup` and `button_close` must already exist in the layouts. That's worth confirming, though no other file needs to change.

The test should pin two things. First, the pop-up that opens really is the `CommentsPopupFragment` type. Second, after close the slot is empty. Both go into one string, "CommentsPopupFragment / closed True", so a failure shows which half broke.